The carrier common-data class for the CAL carrier derives from, and calls into, shared shipping types whose member names are unclear: a two-letter base class, lookups such as kA and kz, a properties reader with xM, and address and weight helpers with names like fS, QW, rU and Mv. Those shared types now have descriptive names across the project, so this class no longer builds against them. It needs to use the new names while keeping every surcharge decision exactly as it is today: fuel, large package, supplemental handling, address-based and the dry-account case.

Today dsW derives from at.kh and uses its members. kA looks up a special service by name and returns null when the site lacks it. kz checks whether a package already carries a named service. bX, bK and kq are site-level values passed to helpers. The setting EvalDimWeightForAdditionalHandling is read through rN.xG("CAL").xM. afg converts the address with at.eW.fS and asks NE.QP.QW for address surcharges, projecting each result's lk. The supplemental-handling check builds a dsY from Fz.IC.rU and calls Mv to get the ship weight.

The shared layer has renamed all of these. at.kh is at.ShippingService, kA is GetSpecialServiceByName, and kz is IsSpecialServiceSupported, both the single-name form and the package form. bX, bK and kq are SiteName, ServiceProvider and Abbreviation. The properties reader is CarrierData.RegionalCarrierProperties with GetProperty. The address helper is App.Shipping.Support.ShipmentHelpers.ConvertAddress. The surcharge lookup is NE.AddressSurcharges.GetSurcharges, with SpecialServiceName on each result. The weight path is Fz.CarrierServiceInfo.GetCarrierService feeding App.Shipping.PackageWeightRating.CalculateShipWeight. The other callers are already moving to these names: the OnTrac calculator, solveTor and PackageWeightRating itself. So dsW has to follow or the build breaks.

I will rename only and change no logic. A wrapper layer that keeps the old short names alive is possible, but it would keep the unclear names in circulation and need its own upkeep. Every use here maps one to one onto a new member. The overrides matter most. The package form of kz is protected virtual, so it becomes a protected virtual IsSpecialServiceSupported with the same signature. Any subclass overriding kz still needs a look, or its override will no longer compile.

Argument order needs care. QW took bX, bK, kq, and GetSurcharges must get SiteName, ServiceProvider, Abbreviation in that order. rU took bX, kq, so GetCarrierService gets SiteName, Abbreviation. CalculateShipWeight keeps the same seven arguments, with zone 0 and unboxed false. The PackageWeightRating override adds a maximum-weight check and an oversized minimum weight on top of the base result. I should confirm that dsY.Mv behaved the same way, or the additional-handling decision could shift. Everything else stays untouched: the null checks after each lookup, the case-insensitive "True" compare on the setting, the double lookup in the address loop, and the early return for matching dry accounts.

Several comments still name kA. I will update the loop comment, which sits right next to the renamed calls. The others are worth a later pass so they read naturally. The nested dxO and dyl names stay as they are. Other files reference them, for example dsW.dyl.afj and dsW.dxO.dxP, and those references remain valid.

For tests, rate packages that hit each branch and check that the same special services come out. That means a package needing the fuel surcharge, a dry-account match that gets only "Additional Charges and Fees", an oversized or extra-long package that gets the large-package charge, and a package near the supplemental-handling threshold, run with the dimensional-weight setting both on and off. Add an address that triggers address-based surcharges, filtered by SpecialServiceType. Also cover a site that lacks one of these service names, to confirm the lookup still returns null and the charge is skipped.